When cleaning up old files, a file that cannot be deleted because it is in use gets renamed instead. If that rename also fails, the exception escapes the method and the constructor, so startup breaks. A failed rename should be logged as a warning and cleanup should continue with the remaining files.

Right now the cleanup loop tries to delete each file. On an IOException it logs that the file is in use and calls File.Move to rename it with an "old_" prefix, using _mutableStorageDir.GetFileFullPath. That Move call sits inside the catch handler, not inside the try. So if the rename throws, for example because an "old_" file already exists or the file is still locked, the exception leaves this method and then the constructor, as the existing comment admits. A leftover file should not abort construction.

I'll wrap the Move in its own try/catch and catch any Exception. On failure I'll log a warning through AudioServiceLogger.Instance, naming the file and the exception, the same way the outer generic catch already logs. The loop then moves on to the next file. I'd rather not widen the outer try, because that would mix the delete and rename failures together. A test should make both the delete and the rename fail, then check that construction succeeds, a warning is logged, and later files still get processed.